When a dialog is first requested, the dialog manager always creates a fresh controller for it. Any controller already placed under the manager in the scene for that dialog is ignored. Its settings, such as how hiding behaves or keeping the dialog on top, never take effect. The manager should pick up and use those placed controllers.

Today, when `controllers` has no live entry for `dlgName`, the lookup always builds a new GameObject named after the dialog, parents it to the manager and adds a `UIDialogController`. Any controller already sitting under the manager with a matching `dialogName` is ignored, so values configured on it (`hideAction`, `alwaysOnTop`) never reach the dialog. I'll scan the manager's direct children for a `UIDialogController` whose `dialogName` matches. I'll fall back to creating one only if none is found. Either way, `Init` is still called and the result is cached. The scan is only direct children, not the whole scene, which matches "placed under the manager". If two children share a name, the last one in the loop wins. Since I don't break out of the loop, that choice is deterministic.

The tests' `Ctrl` helper has to change. It currently searches for an existing controller. It should now create one under the manager with the `dialogName` set, as the scene would hold it. Tests must configure the controller before the first `ShowDialog`. Configuring it afterwards would land on a new controller rather than the already-cached one. The tests should pin down that a placed Destroy controller destroys on hide and that a placed `alwaysOnTop` is honoured.